Saving a package's actions fails when the submitted tree is incomplete. Examples are a tree missing one of its top-level groups, a group whose variables list is empty, or a copy-file action whose Source has no file chosen yet (null value, no uploads). The save should succeed and keep the actions, so users can save work in progress without first filling in every group and file.

When the packaging service processes the posted actions tree, the enabled-state lookup for an action group reads actionGroup.Variables.FirstOrDefault(...).Value directly. If the group is missing, or its variables no longer include the well-known enabled variable, this throws a null reference. The imported-file variable path has the same weakness. The converted value is cast to ImportedFileSystemObject and PackageGuid is set on it without a check, so a Source with a null value fails. ConvertToObject also passes a null jsonValue to IsJson, which probably fails too.

I'd rather make these spots tolerate nulls than have the client always send complete groups, because partially filled packages are a normal state. A missing enabled flag defaults to false. A null file value skips the PackageGuid assignment, but HandleUploads still runs, and it may need a look for how it handles a null object. ConvertToObject returns null unchanged. The test should build a tree with a nested Install group holding a copy action whose Source is null, clear the second group's variables, and drop the third group. It should then assert a success status and that the action's title comes back in the saved tree.